We want a "Return Receipt" item. The first use marks the player's current spot as a return point. A later use charges up and then brings the player back to that spot. If the player is somewhere that can't be a return point, such as in mid-air, they should see "The return point is unavailable." A successful mark shows "Return point marked." Dropping the receipt during the charge should cancel the return. After one return, the receipt is used up.

The existing tests cover crew gear such as tape and its SaveData. Nothing lets a player mark a spot and return to it. The receipt needs two states: unmarked and marked. Marking has to check that the spot is valid, probably against the level's ground or navigation data. In the test harness that data only exists if the level scene is actually loaded, so the example round setup also needs to load `level.sceneName` additively. Without that, every mark would fail.

The return should not happen instantly. Using a marked receipt starts a charge, and the teleport happens only when the charge finishes while the item is still held. Dropping it through DiscardHeldObject must abort the charge without losing the mark, so the receipt can be picked up and used again. The receipt should set CrewGear's IsSpent only after a completed return. The test should check several things. A mark at (0,5,0) is refused with the "unavailable" text, and a mark at (2,0,2) succeeds. A discard mid-charge leaves the player at (10,0,10). After a re-grab and a full charge, the player ends up at (2,0,2) and the receipt reports IsSpent.